On the invoice print, the other-cost (uninsured) lines come out wrong. Rows are skipped or shown with the wrong data, and no heading separates them from the insured lines. Each page should list its insured lines, then a blank row, the other-cost heading and every other-cost line.

Today the page loop draws a detail row only when ServiceKingaku or OtherServiceKingaku at NowLineCount - 1 is non-zero. That index is a page row. OtherServiceKingaku starts at the first other-cost line, so checking it by page row tests the wrong entry. Other-cost lines with a zero amount, and the heading row, are skipped entirely. LineCount is being changed to hold the insured lines, then a blank row, the heading and OtherLineCount other-cost lines. DrawDetail is being changed to read the other-cost arrays from Row = Lcnt - LineCount + OtherLineCount once Lcnt reaches LineCount - OtherLineCount.

So I will stop testing OtherServiceKingaku. Instead I will draw any row where NowLineCount >= LineCount - OtherLineCount, plus any row with a non-zero ServiceKingaku. With 1-based NowLineCount, this covers the heading row and every other-cost line, whatever their amounts. The blank row sits before the heading and has no insured amount, so it still takes its slot without being drawn. I need to confirm that DrawDetail's first branch renders the heading for that row. OtherLineCount is reset per page in SetArray. Demand02 needs the same change.

A test should print a page that has other-cost lines, including one with a zero amount, and a page that has none.